A single byte value is shown through two linked controls: a checkbox for the 0x80 flag and a slider for the low bits. Today, writing back from either control loses the other's part. The checkbox always sends 0x80, even when it is cleared. The slider drops the flag. The converter also keeps a stale value after the first conversion. Each control should change only its own bits and keep the rest.

Right now Convert stores the incoming array in _val only when _val is still null, so the first array it sees sticks for the life of the converter. ConvertBack ignores _val completely. The "Checkbox" branch returns a fresh array holding 0x80 whatever the checked state is. The "Slider" branch returns the slider value as a byte with no flag added. So unchecking the box sets the flag, and moving the slider clears it. The cause is that neither branch starts from the current byte. Fixing that needs _val to reflect the latest bound value, so Convert should refresh it whenever values is non-null.

In ConvertBack, the checkbox branch keeps _val[0] & 0x7F and ORs in 0x80 only when value is true. The slider branch keeps _val[0] & 0x80 and ORs it with the slider byte. Both write the result back into _val so later writes stay consistent. If _val is null the kept part defaults to 0. The checked cast on the slider still throws for values outside 0–255. I'm unsure whether slider values above 0x7F can occur; if they can, they would set the flag too. Tests should cover check and uncheck with a nonzero slider, a slider move with the flag set, and a second Convert that replaces the cached value.